In the transaction history, opening a debit entry (shown in red) swaps the detail view's background image to the red sprite. Every transaction viewed after that, including credits, still shows red. The detail view should show red for debits and the usual green look for all others.

The method that fills in the transaction detail screen sets the `RechargeHistoryElement/Image` sprite to `view_red_sprite` only when `color_ == Color.red`. Nothing ever sets it back. Once a red entry has been viewed, the image keeps the red sprite for the rest of the session. The default green look comes only from whatever sprite the prefab starts with.

I would rather not add another public field that has to be wired up in the inspector. Instead, I capture the image's original sprite in the setup method, next to where `viewTransactionScreen` is deactivated, and store it as `view_green_sprite`. The else branch then restores that sprite. This relies on the setup running before any red entry is shown, which seems likely because the screen is disabled there. It also relies on the path lookup succeeding. A test should open a red entry, then a non-red one, and confirm the sprite is back to the original.